The `Play(speed, target, groundY)` coroutine on this Idle.Vis component throws a not-implemented exception, so anything that starts it fails. It should move the object down to the ground, then travel to the target at the given speed, and finally remove itself.

Right now `Play` throws `NotImplementedException("issue 6")`. That is the same placeholder that sits in several neighbouring components that are also being filled in. The signature already says what is wanted: a speed, a target GameObject and a ground height. The motion I have in mind has two legs. First the object drops straight down from its current position to `groundY`, keeping x and z. Then it moves from that ground point to the target's position.

I'll use `VisualUtils.Iterate` from Brivabex for each leg. It interpolates a Vector3 over a duration and calls back with each position. The duration for each leg is distance divided by `speed`, so the pace is the same on both legs. I yield on `StartCoroutine` for each leg so they run one after the other, and then call `Destroy(gameObject)`.

A few edge cases:
- A `speed` of zero divides by zero, so I'm relying on callers to pass a positive value.
- The target's position is read once at the start, so the object will not follow a target that moves.
- If the object is already at ground level, the first leg has zero length and zero duration.

With the throw gone, the `using System;` import is no longer needed and should be dropped. A test should check that the object reaches the target's starting position and is destroyed after roughly the total distance divided by `speed`.